Backups written by the configurator use a format of their own: a private magic string, a version byte, a hash of the password, a length field, and a payload scrambled in memory. The rest of the product already uses an established backup file format, with a file-description header and the password-keyed file cipher, so these backups cannot be exchanged with it. Backup and restore should write and read that shared format instead. The built-in password must still be used when the password is empty, and a wrong password must still return 802.

Today BackupFile serializes LocalData into a MemoryStream and runs the bytes through LanrevoCustom_Algorithm.SetPayload. It then writes a header: the ASCII of BackupMagic, the BackupVersion byte, the isPreset flag, an MD5 of the password from GetPasswdHash, and the payload length, followed by the payload. RestoreFile reverses this. ReadBackupHeader checks the magic and the version, then reads the flag. The next 16 bytes are compared with the hash of the given password, and a mismatch returns ERR_WRONG_PASSWORD. Then the length-prefixed payload is read, GetPayload is applied, and the result is deserialized. None of this matches the shared backup format, which starts with AppConst.BackupFile_FileDes and carries a body produced by encFile.

I want BackupFile to hand the serialized stream to encFile, which writes to a temp file. I pass LANREVOFunMgr.Value4 when the password is empty and the caller's password otherwise. The file then gets the descriptor, the isPreset boolean, and the encrypted bytes, with no hash and no length field. The cipher always emits at least one block, so an empty output, or a nonzero return from encFile, means nothing was written. Both cases return ERR_FILE_WRITE_NG before the target file is created. I keep the catch that logs through PutExceptionLog.

In RestoreFile, ReadBackupHeader compares against the descriptor and drops the version check. Everything after the header is copied into a temp file, and decFile decrypts it into a second temp file. A nonzero return from decFile is how I learn the password is wrong, because the format holds no stored hash. ImportValueFromXML then reads the decrypted file. A null result still maps to ERR_FILE_IMPORT_NG, which covers a decryption that returns success but yields something unparsable. The lines between reading the header and reading the body still need a look. No lines there use isPreset to pick the password, so decFile always receives the caller's password, and I leave that unchanged.

I could keep the in-memory LanrevoCustom_Algorithm path and only change the header. That would still produce a body the shared format cannot read. I could also keep the MD5 check for its early, precise wrong-password signal, but the shared format has no room for a hash. encFile and decFile work with file names, so temp files from Path.GetTempFileName are unavoidable. Each one is deleted in a finally block. File.Delete does not throw for a missing file, so the cleanup is harmless even if an early return runs before anything is written.

There are some edge cases. The remaining-bytes length is cast to int, which is fine at backup sizes. A file shorter than the descriptor fails the header comparison and returns ERR_BACKUP_HEADER_NG, unless a read throws first, in which case it ends up as ERR_FILE_READ_NG. Once these changes are in, BackupMagic, BackupVersion, GetPasswdHash and the System.Security.Cryptography using are dead, so I delete them. Backups already written in the old format will now fail the header check. That follows from moving to the shared format.

Tests should cover a round trip with a user password and another with an empty password, each restoring an equal LocalData. Restoring with the wrong password should return ERR_WRONG_PASSWORD. A file with a foreign header should return ERR_BACKUP_HEADER_NG. The written file should begin with the descriptor bytes followed by the boolean, and no temp files should remain after either call.